When a user who is already on a full leaderboard submits a better score, the board wrongly runs the full-board eviction and drops the lowest-scoring entries. The existing user's entry should simply be raised in place, with nobody else removed.

Right now AddOrUpdateUserScore checks Scores.Count >= limitUsers before it looks up whether the submitting user already has an entry. On a full board, an update from an existing user goes through the minimum-score logic, which drops every entry tied at the lowest score. So a player bumping their own score can knock others off, and the count can shrink for no reason. The fix is to move the FirstOrDefault lookup above the limit check and apply eviction only when u == null. Updating an existing user never grows the list, so there is no reason to evict.

The rest stays as it is. An existing user is overwritten only by a strictly higher score, and onAddOrUpdateUser still fires either way. The test puts "e" on a full three-entry board, then raises e from 25 to 28. It should pin three entries, still one removal, and e at 28 in position 1.